When no skin is configured (the skin file is missing, unreadable, or marks no skin as default), the application falls back to the Modern skin. Modern is no longer the intended default look. The fallback should be the One skin, so that a fresh or broken configuration opens with the expected appearance.

Today DefaultSkinType starts from SkinType.Modern and only replaces it when GetSkins returns a skin marked IsDefault. If several skins are marked, the first in file order wins. So Modern is what users see whenever the file is missing, cannot be deserialized, or marks nothing as default. I want that fallback to be SkinType.One. The simplest way is to change the initial value and keep the lookup logic as it is. I don't want to write a "One" entry into the configuration file, because that would also change behaviour for users who already have a file.

The XML doc summary here and the matching one on the interface both name Modern, so both need to say One. The skin translator's initial _currentSkin also needs to start as One. It currently starts as WhiteOrange, which would be inconsistent with the new default. Tests should pin down three cases: a missing file gives One, a file with no IsDefault entry gives One, and an explicit default is still returned unchanged.